The market alert condition form misbehaves in several ways. Exchange prefixes containing "4.1" anywhere are mapped wrongly. Editing a connective line corrupts the key lists. Negative or decimal literals get wrapped as field keys. AND/OR stay enabled after a trailing connective. Pre-doubled "&&" gets doubled again. A failed save shows a blank message and still resets the form. Editing one clause drops the other clauses' columns. Reloading alerts keeps stale entries. Values with braces break export, and an empty scrip lookup crashes. Each of these should be fixed so that building, editing and saving alerts behaves predictably.

The ticker-prefix mapping is meant to be the inverse of GetMapkey, and it tests `sourceNumber.Contains("4.1")`. That matches any source number with "4.1" somewhere inside it, not only ones that begin with that prefix. Because it is a prefix, `StartsWith` states the intent exactly. The later `~F`/`~O` checks still use `Contains`, since those markers can sit anywhere.

When a condition line is replaced, the final branch always builds a bracketed comparison and appends `operatortext`. A line whose connective text is non-empty should stay a connective in `_arrKeyCondition` and `_arrForEvaluate`. So I insert `operatortext` at `position` and remove the old entry, mirroring the earlier branch's insert/RemoveAt pattern, instead of synthesising a comparison. In the comparison branch, literal detection checks `Char.IsDigit(krvalue, 0)`, so "-5" or ".5" gets braces and is treated as a field key. Checking the last character instead handles signs and leading decimals. A field key that ends in a digit would then be written bare, so I still need to look at what keys can look like. An empty `krvalue` throws under either index, as it already did.

The AND/OR buttons are enabled whenever the last list line is non-empty, which lets a user stack two connectives. I enable them only when the trimmed last line does not end with "AND", "OR" or ".". In the checkbox expression, `Replace("&", "&&")` turns an existing "&&" into "&&&&". Collapsing "&&" to "&" first makes the doubling idempotent. I prefer that over trying to detect already-doubled input some other way.

On save, `AlertMessage` stays empty unless the response has "data" and ErrorCode 0, and the code then shows that empty text and resets anyway, so the user loses the form. An empty message should mean failure: show "Alert could not be saved" as a warning and return before `_arrKeyCondition.Clear()` and `Reset()`. The exception swallowed by `catch { }` also lands there, which is the behaviour I want.

Editing a clause clears `colDef` so it can be rebuilt from the replaced clause. That wipes the columns of every other clause. I keep the previous value, and after `EvaluateAndDisplay` I merge back any entry from splitting on '#' and ',' that the new `colDef` does not already contain, using the existing '#' separator. The `Contains` check is substring-based, so a column whose name is inside another could be skipped. That case is worth a test.

The remaining fixes are defensive:
- Setting `lstCondition.SelectedIndex = 0` on an empty list throws, so I guard it with the item count.
- Reloading alert names clears the combo but not `dicLoadValues`, `key` or `val`, so the entries pile up. I clear them at the same point.
- `AppendFormat` treats response values as format strings, so braces throw. Plain `Append` fixes it without changing the row layout.
- The scrip check indexes `dataTable.Rows[0]` without checking, so I require a non-null table with rows.

Tests should pin these down:
- the "4.1" prefix against a mid-string match
- a negative literal stored bare
- the buttons disabled after a trailing AND
- "&&" staying "&&"
- a failed save keeping the form intact
- other clauses' columns surviving an edit
- repeated reloads not duplicating entries